The demo scripts use throwaway local names that say nothing about what they hold. Examples are `vv`, `difz1`, `ss`, `ddd` and `cw`. In the DJ screen controller, one name `vv` stands for a 0–1 volume in `set_volume` and `set_volume2`, and for a touch position in the update loop. Readers have to work out each meaning from the arithmetic. Rename these locals so each name says what the value is, such as a volume, a bar length or a touch point. Behaviour must stay exactly the same. This is a readability cleanup only.

In `DemoDJControl2`, `set_volume` takes a parameter `vv`. It places "Dj Screen/dj valume ball" at `vv*135+310` on x, passes `vv` to `vDemoPlayDeviceMp3.SetVolume`, and scales `VolumeLine` by `100*vv` on y. It then centres the line using `difz1 = 209*vv`. `set_volume2` runs the same steps backwards: it gets `vv = (x-310)/135` from a ball x position. The touch handler also calls its `Vector3` from `Game.get_touch_move()` `vv`. It clamps `vv.x` to the range −1690 to −1555 and adds 2000 before calling `set_volume2`. So `vv` is a scalar volume in two places and a screen point in a third. `difz1` is really the drawn length of the volume line. None of this is a bug, but reading it is needlessly hard.

I'll rename the scalar `vv` to `volume` in both setters and `difz1` to `length`. The touch `Vector3` becomes `point`. The same kind of rename applies across the other demo scripts with similar names. `DemoMusicControl` has `vv`, `value2`, `v2` and `ddd`. `DemoInitBackKeyLocation` has `cw` and `cwh`, which are a width and an x coordinate. `DemoConnectWindows` has a `vv` field holding positions. `DemoMapScreen2` has `ss` and `ss_Dleay`, which are a next-flow index, a delay and a count of tenths of a second. A few redundant casts can be trimmed while I'm there, where one float operand already makes the division floating point. I'm not pulling the duplicated body of `set_volume` and `set_volume2` into a shared helper, even though the code invites it. That would change structure, and this pass should stay purely about names so it is trivially reviewable.

The main risk is a partial rename. In `set_volume2` the parameter `x` must stay `x`, and only the derived local becomes `volume`. In the touch handler every use of `vv.x`, including both clamp bounds and the +2000 offset, has to move to `point`. A missed one would fail to compile. Nothing else can silently bind to a wrong name, because the new names are not already fields. That still needs a quick check per class, since `DemoMusicControl` already has a `valume` field.

Since this is behaviour-preserving, a test should pin the existing mapping. After a touch at a given x, the ball x, the `SetVolume` argument, the `VolumeLine` scale and its centre x should be identical before and after the rename.